The lift height percentage method stores its maximum height in a local named `num`, which says nothing about what the value holds. Give it a name that states its meaning so the method reads clearly. Behaviour, defaults and rounding must stay exactly as they are.

The method first picks a default maximum from `IsLisyLift`: the Lisy default when the lift is a Lisy one, otherwise the HEK default. The comment gives these as 122 and 180. It then replaces that default with `aLiftInfo.MaximumHeight` when the info is non-null, ready and greater than zero. Finally it returns the height as a whole percentage, truncated toward zero by the int cast of the float product. The local holding that maximum is called `num`, so a reader has to work back through both branches to learn what it means. Calling it `maximumHeight` makes the division read as height over maximum height.

The change is a pure rename. The null check, the `InfoReady` check, the strict greater-than-zero guard, the float division and the truncation all stay untouched. A divide-by-zero cannot arise, because the guard keeps the defaults whenever the reported maximum is zero or less. Other files in the namespace are getting the same kind of rename of generic locals. Existing tests should still hold, or new ones can pin that 61 of 122 gives 50 and 100 of 180 gives 55.